A WDS device history snapshot keeps the AMC root, connection and child data and the other-AP list. It drops the wireless module (HAL) information and the VAP AP/station information for 2.4 GHz and 5 GHz. Without these, a recorded or replayed history cannot show a device's radio mode, channel width or its own AP/station interfaces per band. It should keep them alongside the existing data.

Today the WDSDeviceHistory constructor takes the device and device info, the AMC root info, the 2.4 GHz and 5 GHz connections and children, and the othersList. It passes device and deviceInfo to the base and stores the rest. Nothing per band about the radio module or the device's own VAPs is captured. The aggregated history type that holds lists per band needs matching lists for HAL, VAP AP and VAP STA. So each single entry has to carry those six values, or there is nothing to collect. I'll extend the constructor with wirelessModuleInfo24/5, vapAp24/5 and vapSta24/5 and assign them to the WirelessModuleInfo24/5, VapAp24/5 and VapSta24/5 properties. I'll give the new parameters no default values, so the compiler flags every existing caller.

Any of the six can be null, since a device may lack a band or a station interface, so I store them as given without checks. The property declarations still need adding if they don't already exist. The code that builds histories from live WdsDevice data must pass APInfo, StationInfo and the HAL info for each band. A test should check that each value ends up on the property for the right band, and that nulls pass through unchanged.